A circle or ring whose start angle equals its end angle, with the end angle not zero (for example both at 90), should produce an empty mesh, the same as a zero end angle or an out-of-range ring radius. The mesh generator does not treat it that way today. Separately, building a mesh with an extended vertex layout leaves the first, basic mesh undisposed, which leaks a device resource on every generation.

The empty-mesh check sets NumFaces and NumVerts to zero only when ringRadius is above 1.0f or Angle2 is 0.0d. A sweep that starts at a non-zero angle and ends at the same angle passes that check and goes on to tessellation, even though it covers no arc. I'll add Angle2 == Angle1 as a third condition so this case falls into the existing path that GenerateResource treats as "no mesh", and I'll update the comment to match. I'm keeping this as an exact equality check in the same style as the existing Angle2 == 0 test and not adding a tolerance. The sibling implementation of this check elsewhere in the project needs the same condition so both agree. A test should generate a circle with start 90 and end 90 and assert that the geometry has zero indices.

The second problem is in the vertex-type conversion. mesh.Clone creates a new mesh with the requested elements, and the mesh variable is then overwritten, so the original is never released. I'll keep a reference to the basic mesh, clone, and then dispose the original. Disposing only after Clone returns is safe because the clone owns its own buffers. The later ComputeTangent call runs on the clone, so it is not affected.